When someone badges in at a device, the log-in check needs two answers from the database. The first is which active employee holds that badge. The second is what that employee may do at the device's location. Today there is no straightforward way to get the second answer. What an employee may do depends on several things: the profiles assigned to the employee directly, the profiles assigned to any group the employee belongs to, and profiles given at the location itself or at any location above it. I need these combined into one per-permission answer, so that access at a device is granted or refused correctly.

Right now this class can find a profile id by name and add or update profiles, but nothing here works out an employee's effective permissions at a location. That answer has three sources. Employees_Locations_Profiles assigns profiles to the employee directly. Groups_Locations_Profiles, joined through Employees_Groups, assigns profiles to the employee's groups. In both cases a profile given at an ancestor location should also count at the device's location. I'll use LocationsClosure for the ancestry, matching Ancestor to the assignment's location and Descendant to the requested location. That probably relies on the closure holding a row that pairs each location with itself, since an assignment at the exact location must count too. A UNION of the two selects gives distinct profile ids in one round trip.

For the permissions themselves, I'd rather load each profile through WcfProfileGetter than read the permission columns a second time in SQL. The getter already turns a profile row into its list of WcfPermission values. I then OR together every permission marked Allowed into a bool array indexed by the Permissions enum. I'll size the array from the highest permission in PermissionColumns plus one, so every known permission has a slot. An employee with no matching profile gets an all-false array. A profile that lists a permission as not allowed never clears a grant made by another profile, because "combined" here means a union.

The log-in code will want a plain constructor, so useDbIdentity gets a default of false, as in EmployeeDb, where I'm also adding a badge lookup. The bool array can convert implicitly into WcfEmployeePermissions, whose indexer is bounds-checked. A test should put a group profile at a parent location and a direct profile at a child location. At the child, both permissions should be granted. At the parent, only the group's permission should be granted.